The mission, special-mission and Steam test classes each keep their own private copies of the same input helpers: a held button, a one-frame press, an axis held for a time. These copies can drift apart. The tests should share one definition on the common player test API.

Right now MissionTests declares static Hold, Press and Axis. SpecialMissionTests repeats Hold and Axis, and SteamTests repeats Press. The bodies are identical. Each one tells InputDriver to hold, press or set an axis, then advances the game with Player.Wait or Player.Frames(1). Axis also resets the axis to 0 after the wait. Player already owns Wait, Frames, Click and Screen, so it is the natural home for these helpers. I'll move them there as public static methods and keep the bodies exactly as they are, so no timing changes. I'll also keep the note that for Mouse X/Y the value is one frame's delta.

Every call site in the three test classes then becomes Player.Hold, Player.Press or Player.Axis, and the private copies go away. One line in SteamTests calls InputDriver.Hold directly and then Player.Wait itself. It behaves the same way, and I'll leave it alone. Because the bodies don't change, the tests should pass with the same values as before. That covers the kill counts, the end-sequence modes and the Score scene loading after Fire1.